The routine that fills the serial port dropdown keeps its port numbers in a list called `num`. The name says nothing about what the list holds, even though the list is used all through the method: it collects values, removes duplicates, sorts, filters and clears. Please give it a clear, descriptive name so the method is easier to read. The behaviour must stay exactly the same.

The method reads the value names from the registry key `rk`. For each name it strips off the port number part. A remainder that is not all digits, such as "BT" from "COMBT", gets recorded as -1. Any other number is added only if `FindIndex` does not already find it. The list is then sorted, each entry greater than 0 is added to `comboBox_PortName` as "COM" plus the number, and the list is cleared before `rk` is closed. Every step works on the same list, and its name `num` makes the reader work out from context that it holds port numbers. I'll rename it to `portNumbers`.

This is a pure rename inside one method, so I need to change every reference: the declaration, the -1 marker, the duplicate check and the add, `Sort`, the loop bound, the two indexer reads, and `Clear`. I'll leave the `FindIndex` delegate and the repeated `int.Parse` alone, even though a `Contains` call would be neater, so that behaviour cannot drift. The local is probably not used outside this method, but a compile will confirm that. A test should check that names like COM12, COM3, COM3 and COMBT still produce exactly COM3 then COM12 in the dropdown.